The internal memory bit node (and its int, float, time span and output counterparts) misbehaves whenever several nodes share one memory cell or the cell binding changes. When any node on a shared cell is removed, the cell is reset to its default, so the remaining nodes lose their value. The node's description can also stop following renames of the cell it is bound to. And when the map picks the address, listeners are told -1 instead of the real address. Shared cells should keep their value until the last node leaves, descriptions should track the current cell, and address notifications should carry the real address.

Right now ExitNode calls ResetNode unconditionally before it checks Utils.IsUniqueMemMapNode. That means every node that exits wipes the shared cell, even when other nodes on the same address are still using it. The fix is to move ResetNode inside the uniqueness branch, so only the last node on the cell resets it, and the others keep their value. I make the same move in the int, float, time span and output variants.

The rename handler is attached in one place only, right after the init path fetches the cell with GetBit, and nothing detaches it when Memory is later reassigned. I could keep adding and removing the handler at each call site. Instead I move the attach into the Memory setter: detach from oldVal when it is non-null, then attach to value. That way the handler always follows whichever cell is bound, and the init code no longer subscribes on its own. One thing to check: the setter dereferences value, so Memory must never be set to null. Exit still looks the cell up by _Address and detaches there. Those should now match, and I update the comment to say so.

The Address setter raises PropertyChanged with the requested value. When the map chooses the address, that value is -1, so I raise it with _Address instead.

Tests should pin down three things. Two nodes share a cell, one exits, and the value survives. Reassigning Memory means renaming the old cell no longer changes NodeDescription, while renaming the new one does. An auto-assigned address reports the stored address, not -1.